The sheet view's two extra focus indicator renderers are called focusIndicatorRenderer2 and focusIndicatorRenderer3. The numbers say nothing about what each one does, which makes the painting code hard to follow. Each should get a name that states its role, with no change to rendering.

Both fields are created as DefaultFocusIndicatorRenderer(2) in three places: the field initializers, the constructor, and the reset code. The clone routine copies them onto tpt by reference. focusIndicatorRenderer2 has a clear job. It is used when ActiveSkin.FocusIndicatorRenderer is null, and it paints the indicator for the column group bar or column indicator when move markers are off. So it is a fallback, and I'll call it that. I still need to check where focusIndicatorRenderer3 is used. It looks like a second spare instance, so "spare" fits unless I find a sharper role. I could delete it, but that would be a behaviour question, so I'll keep this a pure rename.

Every reference has to change together: the declarations, both construction sites, the copy onto tpt, the skin fallback, and the null check and Paint call in the column-indicator branch. Any reflection or serialization code keyed on the old names needs a look too. No logic changes: the thickness stays 2 and the copy stays by reference. The existing painting tests should pass unchanged. A useful extra test checks that with no skin renderer, the column-indicator path still paints using the default renderer.